Today the walkthrough program starts straight in StartScene: one scene builds Loader, ConfigManager, Audio and the Launcher together. It stops where Launcher loads "Game", and that scene is registered with an empty body. The real start goes through a Loading scene that loads the content bundles and then opens StartScene. The walkthrough should follow that path. It should also carry on into a real Game scene: the first-run guide, a second run reached by tapping Again on the game-over window, the hero spawned, chapter 1 built and the run saved to the archive. That way the whole start of the game is checked end to end.

Right now FirstScene is "StartScene", and BuildFirstScene puts everything in that one scene: Loader, the ConfigManager and Audio objects, and the Canvas with the Launcher and its children. "Game" is registered with an empty lambda, and a comment says its contents are not written. So the last stage the program can check is that the active scene becomes "Game". Nothing after that is exercised, and the step that loads the content bundles never runs, because LoadingScene is never placed.

I'll split the first scene in two. FirstScene becomes "Loading". BuildFirstScene keeps Loader, ConfigManager and Audio, and adds a LoadingScene object with the ProgressText and Slider children that it probably looks up. The canvas and Launcher move into a new BuildStartScene, registered as "StartScene". I could have kept one scene and added LoadingScene beside the Launcher, but then StartScene would be loaded by nothing and the order would not match the game. A separate stage also makes the hand-off testable: "Loading scene: ... opens StartScene" checks that the active scene name is StartScene, placed after the GAME_INIT_FINISH stage and before the Launcher version gate. I still need to check that LoadingScene waits for the tables before it loads StartScene, since the stage text assumes it does.

The Game scene needs a lot of objects, so its builder goes in its own static class, GameScene, with Build and RegisterPrefabs. "Game" is then registered with GameScene.Build, and RegisterPrefabs gets called from this file's RegisterPrefabs. GameScene needs the same child-path helper, so Node changes from private to internal. BuildFirstScene becomes public, because the test setup registers "Loading" with it directly and stubs StartScene.

The new stages follow what a player sees. First, GameController starts with PlayerHeroEntity set, and UnitSpawnRoot's root is the /Bullets transform. On a first run there is no first achievement progress, so the guide path should show a GameGuide instance with dequeued GuideOperators. Once the guide has finished, HasFirstAchievementProgress is true. The action for that stage sets ExtraCounter to 1 (hero 1). It saves the current GameController in s_FirstGameController, opens the GameOver window under GameUI's parent and calls OnAgainClick. The next stage is done when GameController.Instance is a new instance, which shows the Game scene really reloaded rather than the old controller surviving. After that I check that HeroEntity is set and IsSessionBusy has cleared. Then that MapSystem.Instance2 is at chapter 1 with at least one room. Last, that the session's Archive has ChapterUpper 1, a HeroArchive, and a nonzero ArchiveId.

There are edge cases. The guide stage could pass too early if HasFirstAchievementProgress were already true from a stored profile. The sign-in stage expects nobody to be signed in, so the first run should be a fresh player, but that's worth confirming. Opening GameOver needs GameUI.Instance to exist, which the Game scene's BuildGameUI provides. The Print calls inside the predicates only add diagnostics: step keys, room kinds and creep counts, the hero's position and the archive id. They assume Print returns true so the && chains still hold; I need to check that.

Tests should pin down each of these: that Loading reaches StartScene on its own, that the guide runs on a first run, and that Again gives a new GameController with a spawned hero, a built chapter 1 and a saved archive. The GameSceneSetup helper covers the shared path up to a signed-in guest.